The activity summary page is meant to be a starting point for accounts work, but it has no direct way to reach the related screens: sales and purchase ledgers, bank and GL activity, posting, the general journal, comparisons, defaults, attributes, tax locations, VAT returns and currency gains and losses. Users want one-click links from the summary to each of these. Coming back should return them to the summary as they left it.

Today the page has separate handlers for individual links. MouseUp_NavPrePayments, for example, reacts to a mouse-up and calls NavigationService.Navigate with a new PrePaymentsPage. Adding a dozen more links that way would mean a dozen near-identical subs. Instead I'll write one Click handler for Hyperlink elements. It reads the sender's Tag and picks the page with a Select Case: "SL", "PL", "Bank", "GL", "Post", "GJ", "Comparison", "Defaults", "Attributes", "Tax", "VAT" and "Currencies". The new handler takes RoutedEventArgs and sets e.Handled = True, as the handler just above it does. Before navigating, I set Me.KeepAlive = True so the summary instance survives, and going back restores it instead of rebuilding it.

The weak point is the string match. A hyperlink whose Tag is misspelled leaves pg as Nothing, and that Nothing goes straight to Navigate. A missing Tag would probably fail even earlier, on ToString. So the markup still needs a look: every hyperlink must be wired to this handler with a Tag that matches exactly. A test should check that each tag opens the expected page type, and that returning from any of them lands back on the same summary instance.